The newspaper zombie's behaviour script uses local variable names that say nothing about what they hold. `pfz` serves both as the index of the enraged sound and as the random roll that picks an animation clip. `另外` ("other") holds the bitten target's main attributes. These names make the anger, animation and bite code hard to read. They also differ from the naming the other unit behaviours are moving to. I want the locals given clear names that match those behaviours. Gameplay must not change: the same sounds, animations, damage and knockback.

The script has three groups of unclear locals. When the zombie turns enraged, it sets `Data.状态机` to "FN". If `愤怒音效` is non-empty, it picks a random index, instantiates that sound prefab and destroys it after 2 seconds. The index is called `pfz`. In the animation state switch, each case ("STAND", "WALK", "FN", "ATTACK", "DEATH") declares its own `pfz` from `UnityEngine.Random.Range(1, 2)` and switches on it. In the bite handler, the target's `Zsx主属性` goes into `另外`. That value is then used for the enemy check, the distance test against `攻击距离 * 2.5f + 碰撞体积`, the damage call, and the knockback target and direction.

There is no bug here, only naming. The same meaningless `pfz` marks two different things: a sound index and a branch selector. `另外` hides that it is the victim's data. Other behaviours are being tidied in the same way. The self-walking mine, the mine mech, the stink zombie and the biochemical zombie now use `音效` for a hit-sound index, and the stink zombie uses `data` for the struck target's attributes. I'll follow that. The anger sound index becomes `音效`, the per-state selector becomes `dice`, and the bite target becomes `data`.

The code invites an alternative: drop the selector switch altogether. With the integer overload, `Random.Range(1, 2)` probably only ever returns 1, so every switch runs only its `case 1`. Collapsing the switches would be a structural change, though, and would make it harder to add a second clip variant per state later. It also goes beyond a rename. So I keep the switch shape and only give the selector a name that says it is a roll. The knockback clone block stays as a named `克隆` plus `属性`. Folding it into one chained `Instantiate(...).GetComponent` expression, as the stink zombie does, would be purely cosmetic and isn't needed.

Scoping needs care. Each state case wraps its body in braces, so declaring `dice` in each one is fine, just as `pfz` was. `data` differs from the field `Data` only in case. C# tells them apart, but I still need to check that the method holding the bite code has no other local or parameter called `data` in an enclosing scope. That would be a compile error. The sound index sits in its own `if` block, so `音效` shouldn't clash with anything. Still, I'll look for any field or local of that name in the enclosing method. Every use of `另外` inside the bite block has to switch over together: the `敌人判断` call, the distance test, `伤害`, `击退目标` and `击退方向`. Missing one would leave a dangling identifier.

Nothing outside this file refers to these locals, so there are no callers to update. The sibling behaviours get the same treatment in their own files. The comments about bite reach and knockback direction stay as they are, since they describe behaviour, not names.

The script first has to compile cleanly. Then a play check should confirm behaviour is unchanged. When the zombie becomes enraged, an anger sound still plays and is cleaned up. Each state still plays its clip, using the enraged variant where `愤怒` is set. A bite still damages only a valid enemy within reach, never fires after the zombie's health reaches 0, and spawns knockback pointing from the zombie to the victim.